The player movement and attack code is hard to read and maintain because several members it relies on have names that say nothing about their purpose. These include the scene singleton, the game-over flag, the frame delta, the current time, the controller instance, the joystick, the enemy list, the camera, the game-play type and the current scene. Anyone tuning the lerp speed, the hit-stop or the death-blow timing must first work out what each name means. I want these members to have descriptive names everywhere they are used. Gameplay behaviour must stay exactly the same.

Right now the Player update path reads the scene through GamePlayScene.ࢀ and bails out when ࣈ is set. It scales every position Lerp by MainController.ࠀ times 24. It stamps and compares timers against MainController.ࡒ. It reaches the controller through MainController.ࢳ. It checks dragging through gamePlayScene.dey and walks gamePlayScene.dfc to apply mount smash damage. When the separate hkf deadline passes it retargets gamePlayScene.det. From the surrounding usage these are clearly the scene instance, a game-over flag, the frame delta, the current time, the controller singleton, the joystick, the enemy array and the player camera. Likewise GamePlayScene.dgi is compared against battle types, and MainController.eti is compared to E_SCENE.eSCENE_LOBBY. None of that is visible from the names. Reading a line like the 0.1 s hit-stop check means carrying a private glossary in my head.

The fix is a straight rename. Each member gets a descriptive name at its declaration, and every reference across the project is updated: instance, isGameOver, deltaTime, curTime, Instance, joystick, enemies, playerCamera, isAutoPlaying for dgr, nGamePlayType and eCurSCENE. I could add comment glossaries or thin alias properties beside the old members instead. That would leave two names for one thing and invite the old ones to keep spreading. A rename removes the ambiguity at the source, and the compiler tells me about any missed reference.

The rename has to be done per symbol, not as a text replace. The same odd glyphs are reused by unrelated members. MainController.ࠀ becomes deltaTime, but mobGroup.ࠀ on stMobGroup is a different field and must stay as it is. Attacker.ࡰ is a knockdown state hash, while SceneState.ࡰ, used for colRim, is something else and stays. A global search-and-replace on those characters would silently wire the wrong member. I will use symbol-aware refactoring only.

I am deliberately limiting this pass to names whose meaning I can confirm from usage. Fields like ࠑ, hko, ࢩ, ࡇ, ࡘ, eml, hkf, dhi, ࡣ, ࣂ and MobRaid.evf keep their current names for now. I can describe what some of them do locally, for example hkf as the deadline that restores hidden mobs. But I am not yet sure enough of their wider role to name them well, and a wrong name is worse than an opaque one.

Beyond this file, the same members are touched in the other Player partial files, in Human and probably in many scene and UI classes. Those include the ranged-attack code that reads the joystick and the gate-trigger search that reads the scene's trigger array. The stSkillData fields and the Attacker state hashes are getting the same treatment alongside. Every caller of the renamed members needs updating, and anything that reaches these members by name string, such as reflection, serialized references or SendMessage, still needs a look. A rename would not be caught by the compiler there.

For verification, the essential property is that nothing changes at runtime. A clean build is the first check. Beyond that, a test should pin down a few behaviours. The position blend should still be deltaTime times 24 times the speed factor. The hit-stop should still end 0.1 s after curTime is stamped. Mount smash should still fire only when emo is at least 0.99 and the interval has passed, and it should still damage enemies within 4 units. Expiry of the hkf deadline should still restore mob visibility and point playerCamera back at the player. A quick play-through in the lobby and in a raid would also cover the eCurSCENE and nGamePlayType branches.